In the element-removal code, both the WPF and UWP descendant loops cast each removed element's DataContext to uiitem_base into a local named `xx`. The name says nothing about what it holds, which makes the removal flow harder to read and review. The wanted outcome is a descriptive name, with no change in behaviour.

Today both removal paths walk the descendants. For each one they set `is_del_into_cache` on its uiitem_base, remove the element from the `uielement_uiitem` registry, and cast its DataContext to uiitem_base into `xx`. If that cast is not null, they pass `events_after_removed` to `UI_INST.do_events`. The UWP path also goes through `UI_INST.do_events`, and its comment says so. After the loop, the element itself is handled through a variable named `removed_item`. So `xx` is the odd one out, and a reader has to trace the cast to learn what it is.

I'll rename it to `removing_item`, which fits `uc_removing` and sets it apart from `removed_item` for the outer element. `removing_item` is scoped to its loop body and `removed_item` is declared after the loop, so there is no clash. This is a pure rename: the null check, the event call, and the ordering stay as they are. I'm deliberately not folding in the earlier unchecked cast that sets `is_del_into_cache`, to keep the change behaviour-neutral. No test change is needed beyond the existing removal-event tests still passing.